The driver import code is hard to read and review. Many local variables have names that say nothing, such as listaX2, tmpl, sporttptptp, dif, due, dmg, malp and nadgAWN1. One flag's name says the opposite of what it holds. A parameter name has a typo and is copied into a local just to fix the spelling. The annual-leave check compares against a bare Guid literal. The companion absence-import file uses its own unrelated names for the same ideas. I want clear, consistent naming across both files, with no change in behaviour, so the overtime, zone and absence logic can be followed safely.

The import walks each driver's XML day by day. It reads the components of each day and their returned-overtime details. It builds plan days and work days, adds work zones from the Plik mappings, and then creates absences from the absence mappings. The logic is dense, and the local names make it worse. The lists of XML nodes are called listaX2 and listaX3. The Plik mappings for a component land in sporttptptp and are looped over as dif. Absence mappings are due, and their date runs are dmg. The day-definition mapping is malp, and the Sunday/holiday zone mapping is nadgAWN1. The overtime and on-call records are both tmpl. The two "should I create this" flags are import and import1, so it is unclear which one is for the plan day and which is for the work day.

The worst case is nieobecnosciWokresieNieIstnieja. It is set to true when the overlapping-absence subtable has rows, and the code then creates an absence only when it is false. The code behaves correctly, but the name says "no absences exist" while the value means they do exist. I will rename it to the positive form and keep the assignment and the negated test as they are, so the behaviour stays the same. In the companion file the same flag is called wydLuk and the condition is rc1. I will give both files the same names, nieobecnosciWokresieIstnieja and warunek, so the two absence paths read alike. In the same way, the duplicate-message helper uses tak in one file and list in the other. Both become jest.

There are a few small cleanups along the way. SprawdzCzyJestRozszerzenie takes a misspelled rozszerznie and copies it into a correctly spelled local. I will spell the parameter correctly and drop the copy. Callers pass it by position, but I should still check for any named-argument call. In the diet loop, prm is first set to an empty string and then overwritten with node.InnerText just to be passed on, so I can pass node.InnerText directly. Two lines that set the zone time end in a stray ";;", which I will remove.

The annual-leave check compares the mapping's definition Guid with a literal "00000000-0006-0005-0028-000000000000". Only for that definition does the mapping's NaZadanie flag set the reason to on-demand. I would rather use the named annual-leave value DefinicjaNieobecnosci.UrlopWypoczynkowy, which the platform probably provides. I still need to confirm that it exists under that name and equals the same Guid, and that DefinicjaNieobecnosci is resolved as the type and not as something else in scope here. If it does not exist, I keep the literal and improve the comment instead.

I am not reorganising the control flow, even though some of it invites that. The returned-overtime branches create the same object for two different lists, and the existence flags could collapse into a single Count check. Folding these together would mix a rename with logic changes, and this pass is meant to be behaviour-neutral and easy to review. Each renamed variable stays inside the block where it was declared. The two "oddanie" locals sit in separate if-blocks, so they do not clash.

A test does not need new cases so much as it needs to hold steady. The same XML input should produce the same plan days, work days, zones and absences. In particular, an existing overlapping absence must still suppress the new one. An annual-leave mapping with NaZadanie must still get PrzyczynaUrlopu.NaŻądanie, while other definitions must not. A file name whose lower-cased form ends with the extension must still pass the check, and repeated error messages must still be added only once.